The Mercury general results file class is hard to read. Local variables have throwaway or misspelled names such as a, b, s, x, xsn, xlocalizedElement and protoculArray, and types are written with full namespace paths even where a plain name would resolve. There is also an unused position read before the record block, and the metadata display text getter builds an empty dictionary in a needlessly roundabout way. Please tidy these names and this redundancy so the file parsing and metadata code is easier to follow and review. Behaviour, file format handling and public signatures must stay exactly as they are.

The class reads Mercury result files. It pulls the version and GET records to settle the instrument protocol and common IDD versions, reads the procedure and original procedure blocks into set-procedure commands, and builds metadata strings from procedure segments and signals. The logic is sound, but the names get in the way. The protocol version getter and the inverted lookup after reading both put version records into a variable called a. The IDD lookup uses b. Segment and signal loops both reuse s. Record cloning uses x. The procedure byte buffer is misspelled protoculArray. The serial number cleanup starts from xsn. A reader has to keep checking what each one holds.

This is a rename and simplification pass, so the names should say what each variable holds: versionRecords, getRecords, iddVersionRecords, segment, signal, clonedRecord, procedureBytes, rawSerialNumber and localizedElement. Each is local to its block. Where the same name appears in separate scopes, such as versionRecords in the getter and in the post-read step, there is no clash. Renaming changes nothing about evaluation order or values. The serial number filter still strips Path.GetInvalidFileNameChars characters. The localized element still gets one extra slot, has the alias Guid at index 3 when its length is over 3, and keeps a trailing "H" marker in the last slot.

The fully qualified type names, such as CalroVex.ThermalCommon.SampleThermal, CalroVex.CommonComponents.General.ScalarBucket, CalroVex.InstrumentMercury.UnknownSegmentIdException and CalroVex.Utils.ScalarPoolMonitor, can become plain names only if the matching using directives are already at the top of the file, or are added there. I need to confirm this, and also that no other type with the same simple name is imported, or the catch clauses and the abstract SetUniqueSummaryScalars signature could bind to a different type. The exception catches matter most. If they resolved to a different UnknownSegmentIdException, the unknown-segment notification would silently stop firing. I could keep the full names, but that defeats the readability goal, so checking the usings is the right trade.

The local sizeToReadLeft takes reader.BaseStream.Position and is never used afterwards. Reading Position on the stream has no side effect I rely on, so dropping it is fine. The metadata display text getter only returns an empty dictionary, so returning a new one directly keeps each call producing a fresh instance. Callers that mutate the result are unaffected.

Other files in the same namespace get the same treatment: redundant casts to IMercuryInstrumentBase, IMercuryNode and BindableBase go, along with similar renames. For those casts I have to confirm the property or event is reachable on the declared type without the cast, and that it resolves to the same member. An explicit interface implementation would otherwise fail to compile, or pick a different member. That check belongs to those files, but it follows the same reasoning.

Tests should show that behaviour is unchanged. Reading a stored result file should give the same InstrumentProtocolVersion, taken from the first version record's Minor. It should give the same InstrumentCommonIDDVersion, taken from the first IDD response, with a default of 1 when none is present. The procedure and original procedure should load the same way, and a file with an unknown segment should still raise the level 4 notification. The localized signal list should keep the Guid at index 3 and the "H" marker at the end. A transducer serial number such as "AB/12" should still be stored as "AB12".